Reading a registry value through GetRegKey64 with an explicit 32- or 64-bit view is unreliable in 64-bit processes. The opened key handle is held as a 32-bit integer, which truncates a pointer-sized value. The function should handle the key correctly whatever the process bitness, so that lookups succeed and the key is always closed afterwards.

Right now GetRegKey64 keeps the key handle in an int. RegOpenKeyEx returns it through an out int, RegCloseKey takes an int, and the int overload of RegQueryValueEx receives it. An HKEY is pointer-sized, so in a 64-bit process the declarations do not match the native signatures and the handle can be cut down. The fix is to make the handle an IntPtr all the way through. The local starts as IntPtr.Zero, RegOpenKeyEx's out parameter becomes IntPtr, and RegCloseKey takes IntPtr. The finally block then compares against IntPtr.Zero before it closes the key.

For the query I add a private RegQueryValueEx overload that takes an IntPtr hKey and leave the public int overload alone. Other code probably calls that public one, and changing or removing it would break those callers. The calls inside GetRegKey64 still need a look, to confirm they resolve to the new overload once the handle is an IntPtr. A test should read a known value through both the 32-bit and 64-bit views from a 64-bit process. It should also cover a missing key, which should leave the handle zero and skip the close call.